Throughout the view's mouse and keyboard handlers, every place that repaints the drawing workspace or changes its cursor first casts ItiApp.MainFrame.Workspace to Control. This happens in select handling, guide hit-testing, rect-set editing and space-to-pan. The casts clutter dozens of call sites and hide the fact that the workspace already exposes these members. The clean-up should drop them so the code reads plainly. Repaint, refresh and cursor behaviour must stay exactly as it is now, because this is a readability change and should not alter what the user sees.

Today each of these handlers writes ((Control)ItiApp.MainFrame.Workspace).Invalidate(), .Refresh() or .Cursor = .... This covers the double-click on a single ItiRectSet handing off to RectSetDlgFunction, the end of a create operation, choosing HSplit or VSplit by comparing guide distances, and setting SizeAll after a selection. The workspace property is probably already typed as a Control-derived class. If so, the cast is redundant and only adds noise. I should confirm the declared type of MainFrame.Workspace before I touch anything. If it turns out to be an interface or a base type that lacks Cursor, Invalidate and Refresh, I need to fix the property's type rather than remove the casts.

I am choosing to strip the casts everywhere instead of storing the workspace in a local variable in each handler. A local variable would add lines and would still leave the inconsistency between files. The same cast pattern appears in several handler files, and in the key handler that restores the saved create option and the Cross cursor. So the edit has to cover all of them in one sweep, or the codebase ends up mixing both styles.

One edge case matters. If Workspace's static type declares its own Invalidate, Refresh or Cursor with new rather than override, removing the cast would change which member is called. I need to check for that. Otherwise the calls bind to the same Control members and nothing changes at runtime. Invalidate and Refresh stay distinct calls. I am not changing one into the other. A test or manual check should confirm four things. Dragging a guide still shows HSplit or VSplit as it does now. Selecting an object still sets SizeAll and repaints. Finishing text creation still invalidates the workspace. Restoring the saved create option from the key handler still sets the Cross cursor. A build with no cast warnings left is the main check.